The block-creation routine in this class still calls helpers, properties and the application-context object under names that the rest of the class and its sibling files no longer use. Those files now go through a single workspace reference and a preview-message property. As a result, the routine probably no longer builds against the current class. I want it brought in line with the current member names so the project compiles. Its behaviour must stay unchanged in every creation mode, including refinement, pin placement, label placement, tagging and the final redraw.

The routine does a lot. It validates the property bags, prepares the display info and refines the input and output lists in ConceptLowDetail mode. It opens an undo group and builds the body, either as mechanical blocks or as terminal layouts with pins on several sides. Then it adds the label attributes, tags the selection with XData and refreshes the drawing. None of that logic is wrong. The trouble is the names it reaches for. It calls DisplayPropertyInfo_PrepareForWork, RefineInputList, RefineOutputList, CreateMechBlockFromDimensions, AddOutputPin, CreateTerminalBlockForMapping, GetLabelPosition and CreateLabelAttribute. It reads AppData for the app version, the active drawing and the main form, and it writes StatusMessage. The neighbouring files already use Workspace1, and one of them sets PreviewMessage for an equivalent message. So this file is the one out of step.

I will rename each call site to the member the class now exposes. The mapping is CleanupDescriptorLoc for the preparation step and KontrolleriYap for list refinement (an unclear name, but it is the one in use). CreateEquipmentBlock replaces the dimension-based mechanical builder and BuildTerminal replaces pin placement. CreateBlockShape replaces the terminal-mapping block. GetDescriptorPoint and CreateVdAttribDef replace the two label helpers. Workspace1 replaces AppData everywhere, and PreviewMessage replaces StatusMessage. The alternative is thin wrapper methods under the old names, which would leave two vocabularies in one class for no gain. Renaming the call sites is smaller and keeps the class consistent.

The risky spots are where one old name maps to a new one with different call shapes. Refinement used to have separate input and output methods, and now both lists go through KontrolleriYap. I need to confirm it has an overload or generic form for each collection type and returns the matching type, because both results are assigned straight back to InputsCol and OutputsCol. BuildTerminal is called in some places with the outputPins variable as its last argument and in one place with OutputsCol.Count. AddOutputPin accepted both, so BuildTerminal still needs a look to confirm the same overloads exist. The frmAssignSysNames constructor now receives Workspace1, so its parameter type must accept that object.

Control flow must not move. If CreateEquipmentBlock returns null, the code still jumps to AssignData, so the selection is tagged and the undo group closes. In ShowDwginPath, a missing block reference still only sets a translated message, now on PreviewMessage. The label-position calls and the attribute calls keep their arguments and order. That matters because later labels are placed against a bounding box that grows as earlier ones are added. The alias label still passes Lscale as its height, and the version and GUID labels still reuse the last computed position.

Beyond this file, the sibling files move from ws to Workspace1 for Utilities, message boxes and XData. TerminalMergeModes.NoConnections becomes None, and message boxes are parented to ws.MainForm. Any other file in the project still using AppData or the old helper names needs the same treatment. A project-wide search should confirm nothing else references the retired names.

Tests should build a block in ConceptLowDetail and in each mechanical mode, and check the following:
- Refined lists produce the same pin counts and body heights as before.
- Pins land on the same sides.
- Every label tag appears with its expected value, including "None" defaults written back to the equipment.
- XData carries Workspace1.AppVersion under the right key for each mode.
- ShowDwginPath with no block reference sets the preview message.
- The non-property-editor path still refreshes the active frmDraw.